Opening a post from the outbox's failed rows or from the drafts list does not work: the code that fetches the stored post for the selected row declares the result as the on-screen list row type, while the database lookup yields the stored post record. The project does not compile there. Reopening a failed post or a draft, by Enter or by the menu, should fetch the right stored post and open it for editing or resending as before.

In four places the form takes the selected row from failedPanel or savedPanel, casts it to PostItem to read its PostIndex, and hands that index to PicoSplash.picoModel.picoDb.targetPostItem. Two of these are the Enter handling for the failed part of the outbox and for drafts. The other two are in a later method that does the same for failed posts and drafts. Each stores the lookup's result in a local typed as PostItem. PostItem is the list-row control, but the lookup returns the stored post record, a UserPostInfo. That mismatch is the compile error. The nearby comment "get the PostItem corresponding to this UserPostInfo" shows the same confusion of the two types.

The fix is to type those locals as UserPostInfo. Casting the result to PostItem would be wrong, because a stored record is not a panel control. Making targetPostItem return a control would tie the database layer to the UI. The PostItem cast on the panel control stays, since that part really is a row. I also still need to check that whatever each branch passes tempPostItem1 or tempPostItem to, InitiateNewPost or the render call, takes a UserPostInfo.

The index arithmetic stays as it is. Failed rows use selectedOutboxIndex-1-outBox.Count, guarded by failed.Count>0 and the bounds against outBox.Count and failed.Count. Drafts use selectedDraftIndex within 0..Drafts.Count-1. A test should open the first and last failed post and a draft, from both the Enter path and the other path, and confirm that each opens the stored post whose PostIndex matches the selected row.